The UI tests currently build the UI with no font, so they only check a headless path the real game never takes. The title bar code also treats a missing font as normal. The UI should always be given a font, and the tests should run against the engine's real font so they check what players actually get.

In this input test, the UI is built as new UI(rect, null). The window drawing code guards the title text with Manager.Font != null, and it guards the title-button symbol the same way. So a null font quietly works, and the tests only ever run that branch. The game always has a font, and I'm dropping those null checks. After that, a null font would fail as soon as a window with a title or a title button is drawn, so every test needs a real font. Here I'll pass a BitmapFont loaded from Resources/fonts/nekofont.fnt, which means adding the Jalromex.Drawing using.

This test only checks key-press handling and Enabled, so no expected values depend on the font. The geometry tests in the other UI test file do depend on it. There, line height drives the title bar height, which the comments now give as 18 pixels instead of 20. That file's offsets need updating. The font path is relative to the working folder, so the resources must sit beside the test binaries.